The intro menu buttons, the ad banner and the promotion panel's buttons show no text, so players cannot tell what they do. Every generated button should be able to show a readable label, in every scene, through one shared way of making buttons.

Today Make.Button creates the object with a box collider and a TouchReceiver set up for taps, but no text. LocationsScene has its own Button overload that calls Make.Button and then adds a MeshRenderer and a TextMesh with the label. AircraftsScene borrows that overload, and MainScene calls a Btn helper, which probably does the same. IntroScene calls Make.Button directly, so its menu, ad banner and promo buttons have no visible label. The real cause is that labelling sits outside the shared factory. I'll give Make.Button an optional label parameter that defaults to null. When a label is given, it adds the MeshRenderer and TextMesh itself. When it is null, nothing extra is added, so any unlabeled caller keeps its current objects.

With that in place the LocationsScene overload can go. I'll move its callers in LocationsScene and AircraftsScene to Make.Button, passing 0f for z, which is what the overload passed. MainScene's Btn calls also move to Make.Button. I still need to check whether Btn is defined elsewhere and can be deleted. IntroScene then passes labels, from a labels array matched to names by index. A test should pin down three things: a labelled button carries a TextMesh with that exact text, an unlabeled one has no TextMesh or MeshRenderer, and tap settings are unchanged in both cases.